The error-reporting blocks in this view spell out the full generic dictionary type name every time they build the crash-report properties. That is noisy and hard to read. I want them shortened to the plain type name, with no change in behavior.

Two places in the view build a dictionary of crash-report properties. One is the main handler path and the other is the catch for uwpEx. Each dictionary holds the user name from Locator.LocatorInstance.DefaultServicio._HomeVM.Nombre, the class name, and more entries. Both write System.Collections.Generic.Dictionary<string, string> in full, on the declaration and on the constructor call. That works, but it makes already verbose lines long. The file only imports System, Xamarin.Essentials and the Xamarin.Forms namespaces, so nothing shorter resolves today.

The cleanest fix is to add a using for System.Collections.Generic at the top and write Dictionary<string, string> at both sites. I could use var instead, but keeping the explicit type matches the existing style, and it changes less. I should check that no other Dictionary type in the imported namespaces could make the name ambiguous. The behavior is the same, so a build that passes is the main check. Beyond that, a report from either path should still carry the same USER and CLASE properties.